Some configuration commands crash with a null reference exception when the device sends no response data, for example after a timeout or a communication failure. The caller gets an exception instead of a return code. These methods should return the communication result instead, so applications can handle a device that does not answer.

Each affected method calls comm.processCommand, which returns rCode and fills buffer by reference. It then reads buffer.Length directly in two places. One is the single zero-byte check that maps to RETURN_CODE_NO_DATA_AVAILABLE. The other is the Length > 12 check that pulls the error byte at 11 + tResponse and passes it to Common.getIDGError. Between those two checks, the tResponse calculation already tests buffer != null. So the code already expects buffer can be null, yet the checks around it dereference it anyway. When nothing comes back, the method throws before it can return rCode.

I'll add a null test at the start of each unguarded condition, matching the style of the existing tResponse guard. With a null buffer, the method falls through to return rCode, which probably already holds the communication failure. An early return on null would also work, but it duplicates that return path for no gain. The second method shows only the later unguarded check; I still need to look at whether anything above it touches buffer unguarded. Tests should cover three cases. A null buffer should return rCode unchanged with no exception. A buffer of a single zero byte should still return RETURN_CODE_NO_DATA_AVAILABLE. A long buffer with a nonzero status byte should still map through getIDGError.